The timer control's event interface and its delegate types now go by the _LANDAFENTimerEvents_ names, but the timer's event provider still implements the old _DBWTimerEvents_ event interface and takes the old delegate types in every add_ and remove_ method. The provider no longer matches the sink helper it feeds, and callers holding handlers of the new delegate types cannot subscribe. The provider should expose the same seventeen events, with the same subscribe and unsubscribe behaviour, typed against the _LANDAFENTimerEvents_ interface and delegates, so the timer's events reach .NET handlers again.

Today _DBWTimerEvents_EventProvider implements _DBWTimerEvents_Event. It has an add_ and a remove_ method for each of click, doubleClick, help, keyDown, keyPress, keyUp, layout, move, mouseDown, mouseEnter, mouseLeave, mouseMove, mouseUp, mouseWheel, paint, resize and TimerOff, and each one takes a _DBWTimerEvents_*EventHandler. Each add_ locks the provider and runs Init when m_ConnectionPoint is null. It then advises a new sink helper, records the cookie on it, and appends it to m_aEventSinkHelpers. Each remove_ scans the list, compares the helper's single delegate field with Equals, unadvises and removes the match, and releases the connection point once the list becomes empty.

The problem is a type mismatch. The sink helper now implements _LANDAFENTimerEvents, and its public fields such as m_clickDelegate and m_TimerOffDelegate are typed as _LANDAFENTimerEvents_*EventHandler. The provider hands its parameters straight to those fields and compares against them, so the parameter types have to change with them. The interface the provider implements has to become _LANDAFENTimerEvents_Event, because the add_ and remove_ signatures must match that interface's members.

I am keeping the class names _DBWTimerEvents_EventProvider and _DBWTimerEvents_SinkHelper. The sink helper is renamed only in the interface it implements and in its field types, not in its own name. Other code probably refers to both class names, for example whatever constructs the provider, and the add_ methods, which create helpers. Renaming them would spread the change further than the type rename needs. I am also not adding an adapter that converts old delegates into new ones. That would create a second delegate instance per subscription, and the remove_ methods match by Equals on the stored delegate. A wrapped delegate would never equal the caller's original, so removes would silently stop matching.

All seventeen events have to move together. If one pair kept an old delegate type, its assignment into the helper field would not compile. And if a caller's handler were converted to a different delegate type, it would no longer be Equal to what was stored. The logic stays as it is: the lock, the lazy Init, the Advise-then-record-then-store order, the count-based teardown, and the null-field skipping in the scans. Only the parameter types and the implemented interface change, so duplicate adds, removes of handlers that were never added, and removes after teardown all behave as before.

Beyond this file, the delegate types and the event interface themselves need the new names. Init needs a look: it asks the container for a connection point, probably by the event interface's IID. That IID has to be the one behind the renamed interface, or Advise will fail at runtime even though everything compiles. Any caller code that names the old delegate types also has to be updated.

A test should confirm three things for a few representative events, including click, mouseWheel and TimerOff. First, adding a handler of the new delegate type leaves one helper and a live connection point. Second, removing that same delegate, or a freshly created delegate for the same method and target, empties the list and releases the connection point. Third, two adds of one handler need two removes. A compile-level check that the provider is assignable to _LANDAFENTimerEvents_Event would catch any event whose signature was missed.